The struct layout comments for RegionAutoPtr still point at src/module1.48.cs, which now has a descriptive name. Anyone following the "used as" or "furthest access" notes cannot find the source location they cite. The notes should name the current file so they lead straight to the code that uses the struct.

Above and inside RegionAutoPtr in the Globals namespace there are two explanatory comments. One says the struct is used as NativeStd.RegionPointer (8 bytes) at line 20. The other records the furthest access inside the nested 4-byte struct, an int at offset +0, at line 118. Both still cite src/module1.48.cs. The Module1 partial files are being renamed to descriptive names, and the code these comments cite now sits in src/Module1.RouteWaypoints.cs. Only the file name in each comment changes. The line numbers stay at 20 and 118, and the sizes, offsets and attributes are untouched.

Updating just the path is the least I can do. It keeps these notes in step with the Route_t notes, which get the same kind of rename. Because nothing in this file changes at compile time, there is no behaviour to test. The only check is that lines 20 and 118 of the renamed file still show the uses described. Any other references to the old numbered names probably need a search across the project.